Nothing in the overworld tests checks that leaving a location brings the player back to the map. A regression in the Bar, Safehouse or Black Market back buttons would pass unnoticed. Each of these locations needs coverage: reach it from the map on a new game, press its Back, and confirm the game returns to job selection with the board visible.

The overworld tests confirm the board shows after starting, but none enters a location and comes back. I will write one theory over MainMenuLocationType Bar, Safehouse and BlackMarket. Each case calls StartGame and NewGame, then DriveTo with the matching location GameObject on the map. It takes the back button from the singleton controller (BarController, SafeHouseController, BlackMarketController). A separate test per location would repeat the same body three times. The branching picks both the drive target and the button, because the controllers share no common type I can use.

Before clicking, the test pins that currentMainMenuLocation equals the chosen location and the board is hidden. Then it clicks Back and runs the engine for Board.delayBetweenLocations plus one second to get past the transition. It then asserts the board is showing, the location is JobSelection, and the back button is no longer active in the hierarchy. The PlayTest reset also stops setting MainMenuController's hasLoadedStartOnce through reflection. That field is probably reset now in ResetStatics or no longer exists, and I still need to confirm which.